When an activity event is started, for example from its button, it only runs its summon timer and then ends. No monsters ever appear. Each event should bring its monsters into town while it runs: one every spawn interval, up to the event's count, drawn from the monster ids the event's table row lists. They should behave like the town's normal spawns, and the schedule must carry on correctly when the town is saved and the game is relaunched mid-event.

Right now, starting an event clears isNew and isReadyToSummon, sets summoning, and fills current_summon_duration from max_summon_duration. Update then only decrements that time and calls EndEvent when it reaches zero. The unit already holds max_count and spawn_interval, but nothing reads them, so an event is just a countdown. I'll add a summon_count field to the unit and reset it to zero when the event starts. Each frame, I'll derive the elapsed time as max_summon_duration minus current_summon_duration and summon whenever elapsed reaches (summon_count + 1) × spawn_interval while the count is below max_count. I could instead keep a separate countdown to the next spawn, but that would be one more value to persist. Deriving the schedule from the existing duration plus a count means a relaunch, which probably restores the unit from the save, picks up exactly where it left off. I still need to check that summon_count gets saved along with the rest of the unit.

The check fires at most once per frame, so a long frame catches up over the following frames instead of bursting. It also runs before the end check, so a summon that falls due on the last frame still happens. Summon splits the table's new monster column on '|', picks one id at random, spawns it through TownMng at the default level and a random monster position, and plays the born effect. The test should pin the first spawn to the interval boundary, check the count partway through, relaunch, and then confirm the event ends with the full count, counting monsters the hero has already killed as well.